On an SP/SADT guide, filling the requester with a CPF produces an element named "CPF", while the TISS schema names that element "cpf". The guide and the generated lot carry the wrong element name. Requester CPF values should be written and exported under the schema's "cpf" name.

When the requester's CPF_CNPJ has 11 digits, the code renames the provider-code node in the custom XML to a hard-coded "CPF". It then writes the value through dadosAutoPreencher.xPathSolicitante.CPF and swaps the content-control mapping. The xPathSolicitante path for the SP/SADT requester already ends in ns0:cpf[1], so the renamed node never matches that XPath. The other paths in this flow, and the lot builder, hard-code "CPF" as well. I'll take the element name from the local-name after the last ':' in xPathSolicitante.CPF. That way the rename follows whatever name the path declares and doesn't need a second hard-coded spelling per guide type. If the path ends in a predicate like [1], that suffix would probably come through in the name too, so I still need to check the exact string passed to RenameNode.

Several other places have to change with it. The mapping substitution has to bind to ns0:cpf[1]. The lot builder needs "cpf" for the SP/SADT requester and must keep "CPF" elsewhere. The comment on the path should say the schema requires the lowercase spelling. Tests should check three things: the filled guide has identificacao/cpf, document.xml binds to the cpf XPath, and every dadosSolicitante in the lot carries cpf with the value. The header origin should still use "CPF".